In the layout code that places the scan graph, the local copy of the graph's inverted flag has a cryptic two-letter name, which makes the placement expression hard to read. Give it a descriptive name so the code is clearer, with no change in behaviour.

The layout code converts the logical points (0, dyScan) and (1, dyScan) to physical coordinates. It then reads scangraph.Inverted into a local named ic and uses it to pick the rectangle's top edge. When inverted, the 64-pixel-high graph starts at p.Y. Otherwise it starts at p.Y minus 64, so it sits above the line. The width is q.X minus p.X, and each computed value is rounded by adding 0.5 before the int cast, while the 64 height is used as is. The name ic says nothing about its meaning, so a reader has to look back to see it is the inverted flag.

I'll rename the local to inverted and leave the property read, the ternary, the rounding and the 64 constant exactly as they are. I'm not inlining scangraph.Inverted into the expression, because the long Placement line stays easier to scan with a short named condition. The variable is local to this block, so nothing else needs to change. Placement should come out identical for both inverted states.